The battle record operation item crashes with a null reference when its item info has no Operation attached. In that case, the check for whether the actor's done-conditions are unmet should return true rather than throwing, so the battle replay UI keeps working.

The method first runs some early guards that return false. It then returns the negation of WCGSingleConditionDealerMgr.IsEnable. That call is given _m_dItemInfo.Operation.actor_conditon_done_list and the first self-team actor matching ActorRefID. When Operation is null, reading actor_conditon_done_list throws. Record items without an operation are probably legitimate, for example entries that only carry an actor. So the crash comes from a missing guard, not from bad data.

I am adding the null test inside the same return expression, with short-circuit OR. A null Operation then counts as "conditions not met", which matches what an empty condition set would most naturally mean here. Returning false instead would quietly change how the caller treats these items, so I am not doing that. The earlier guards stay as they are. A test should build an item info whose Operation is null and check that the method returns true without throwing. A second test should check that a non-null Operation still follows the IsEnable result.